The debug menu's replay speed buttons only record which file was picked. They don't load the replay, and the speed chosen is ignored. Clicking a replay at a given speed should reload into a fresh game that plays that file back at that rate.

Today the speed buttons in the debug menu just set `PiperMain.p.replayToUse`. Nothing changes `gameState` to `PlayReplay` or reloads a scene, so the choice only takes effect if something else happens to restart the game. The per-button speed is never stored anywhere. `PiperMain` already has a pattern for this kind of switch, as in `goToJoinGame`: it sets state, assigns a `sceneReloadCallback` that calls `createGame`, and loads `LoadingScene`. I'll add a sibling entry point that takes the file, a rate and an optional scene name. It sets `gameState` to `PlayReplay`, clears `serverAddress`, turns off `recordCamera`, resets `cutsceneIndexOnLoad` to -1, and creates the game with `mainWorldChunks` and `spawnProps: false`. Props are skipped because the replay holds the world and is loaded on the game's first tick.

Some other code has to change with it. The debug menu lambda must capture a copy of the loop index, or every button may read the last value of `j`. `PiperGame` must pass `replayRate` on to the network manager's `updateRate` when it starts playback. Camera recording should begin only after any queued load, and turning off `recordCamera` here keeps a replay from recording itself. A test should check that clicking speed `j` ends up in `PlayReplay` with `updateRate` equal to `j * replaySpeed`, and that no props are spawned.